The discount calculation in the invoicing code keeps two running totals in locals named only `obj` and `obj2`. One is the drawn base including valorisation and the other is the base without it. Which total feeds the discount depends on `SlevaBezValorizace`, so the generic names make this code hard to follow and easy to get wrong. The totals should have names that say what each one holds, and the explanatory comment should match. The calculated discount amounts and percentages must stay exactly the same.

This block works out the discount base in two passes over `ds.Tables[1].Rows`. The first pass skips deleted rows. For each remaining row it adds `cerpano_zaklad1`, `cerpano_zaklad2` and `cerpano_zaklad3` into both `obj` and `obj2` through `sectiObjekty`, then adds `valorizace` only to `obj`. After the loop, `obj` goes into `dphNaPoloz` and `obj2` into `cenaPoloz`, each falling back to zero if it is not a decimal. `zakladSlevy` then picks one of them according to `SlevaBezValorizace`. The second pass reuses the same two locals for each row. It resets them to 0, sums the three base columns, copies that into `obj2`, and then adds valorisation to `obj`. It computes `sleva` and `sleva_p` from whichever total the flag selects.

The logic is correct, but the names hide it. The only way to tell which local is which is to read the order of the additions or rely on the comment. In the branch that fills `sleva_p`, a swapped `obj` and `obj2` would look perfectly plausible. The fix I want is purely a rename. The total with valorisation becomes `zakladSValorizaci` and the total without it becomes `zakladBezValorizace`. Both names are Czech, to match the surrounding domain terms such as `SlevaBezValorizace`, `zakladSlevy` and `cerpano_zaklad`.

I am deliberately not touching `dphNaPoloz` and `cenaPoloz`. `dphNaPoloz` is a misleading name for a base that includes valorisation. However, these two variables are declared outside this block and are probably read further down, so renaming them widens the change and needs a separate look at every use. I also considered splitting the summation into a helper that returns both totals. That would change the structure of two loops with slightly different shapes: the first accumulates across rows, the second starts from 0 for each row. The risk is not worth it for a readability fix. Keeping the same two locals, reused in both passes, keeps the edit mechanical.

The behaviour must be identical, so I have to rename every occurrence and update the comment in the first loop to use the new names. Three spots deserve attention. In the second pass, the copy of the base-only sum happens before valorisation is added, and that ordering must survive. The `is decimal` guard on the with-valorisation total decides whether any discount is written. The zero checks before dividing for `sleva_p` must refer to the same variable as the divisor. I will read each replaced expression against the original to make sure no `obj` became `zakladBezValorizace` or vice versa.

Edge cases are unchanged by a rename, but they are what a regression would show. The first pass starts from null, so a row whose fields are not decimals keeps the totals null, and the result falls to zero. The second pass starts from the integer 0, not null. The existing comment says that choice lets an item with no decimal amounts still get a discount of 0, and that comment stays as it is.

A test should exercise the discount distribution with `SlevaBezValorizace` both true and false. It should use rows with non-zero valorisation, a row whose base sums to zero so the `sleva_p` guard is hit, and a deleted row in the table that the first pass must skip. It should assert that `sleva`, `sleva_p` and `slevaCelkem` match the values the code produces before the rename. Ideally the with-valorisation and without-valorisation totals would differ in that data, so that a swap between the two locals would fail the test.